The XML doc comments on DocumentSortSql carry internal tracking references ("REC-1", "#112", "pre-#112") that mean nothing to someone reading the code without that context. Reword them so they describe the ordering behaviour on their own, without changing any behaviour.

DocumentSortSql maps DocumentSortField to an ORDER BY clause that always ends with an id DESC tie-breaker, and BuildOrderBy can put pinned rows first when pinnedFirst is set, which happens only on the unfiltered view. The summaries explain this by pointing at opaque labels: paging/REC-1, "#112", and the "pre-#112 shape". A reader cannot resolve those from the source. They also go stale as the code moves on.

This is a comment-only edit, so I only reword. Paging stays as the reason for the tie-breaker. The "applied only on the unfiltered view" note stays. The pre-#112 phrasing becomes "the shape without pinning", which keeps the promise that the default ORDER BY is byte-identical. Nothing executable changes, so no new test is needed. Any existing test that checks the default ORDER BY string stays unchanged. Other files with similar references probably need the same pass.